The IE cache cleaner's native declaration of INTERNET_CACHE_ENTRY_INFOA only matches the real WinINet struct in a 32-bit process. Its field offsets and 80-byte size assume 4-byte pointers, so in a 64-bit process the cache entries it reads are misinterpreted. That breaks enumeration of cached files and cookies. The struct should match the native layout whatever the process bitness, so cache cleaning works the same under 32-bit and 64-bit.

Today INTERNET_CACHE_ENTRY_INFOA uses LayoutKind.Explicit with hand-written FieldOffsets and Size = 80. Every offset after lpszSourceUrlName assumes 4-byte IntPtrs, and the doc comment already admits this. On x64 each pointer is 8 bytes and gets padded to alignment, so offsets like 8 for lpszLocalFileName or 64 for lpHeaderInfo land in the wrong place. The fixed size is also too small. There is also a second field, dwExemptDelta, overlaid on dwReserved at offset 76 to mimic the native union. I could keep Explicit layout and pick offsets by IntPtr.Size, but attributes need constants, so I would end up with two structs. Sequential layout lets the marshaller place fields with native alignment for whichever pointer size is in use, which is simpler.

Sequential layout can't express a union, so I'm dropping dwExemptDelta and keeping dwReserved. Both are uint, so dwReserved holds the same value. I still need to check that nothing reads dwExemptDelta. If the code sets dwStructSize or sizes buffers from a hard-coded 80, it should use Marshal.SizeOf instead. A test should check Marshal.SizeOf against 80 in a 32-bit run. In a 64-bit run it should read back real entries and confirm that lpszSourceUrlName and lpszLocalFileName resolve to sensible strings.